The activity selection view still uses old enum member names. For section status it compares against LevelStatusEnum.Finish, and for tracking it checks TrackEventActionTypeEnum.Open. These enums now use COMPLETED and show, and sibling views are being moved to the same names. This view needs to follow, or it won't build, and its "first unfinished section" and opening-event detail would drift from the rest.

Right now the view fills its list of activity items and records unFinishedIndex as i - 1 for the first section whose status, from dataManager.GetSectionStatus, is below LevelStatusEnum.Finish. For example, if sections 0 and 1 are done and 2 is not, the result is 1. In GetTrackInfo, the Open event appends courseId, unitId and lessonId with no leading separator, and other events put '&' before them. The enum names have moved on: LevelStatusEnum uses COMPLETED, and the view-opening tracking event is called show. The other views are being updated to check show as well, where they used to check Open, start or ReportEvent.

I'm only renaming here, not changing behaviour. The "below" comparison stays as it is, so the ordering of LevelStatusEnum matters. COMPLETED probably sits where Finish did, but I should confirm that any states after it still count as finished. I'll also update the comments so they name the new members. A test should check that unFinishedIndex is still i - 1 when the first section below COMPLETED is found, and that the show event's detail starts with the ids and has no leading '&'.